The scripted game host can't tell apart objects that share a name under the same parent. Rows of a scrolled list, repeated coins on the track, or twin labels can't be tapped, typed into or touched, except the first one. Paths given to `trigger` or `collide` that match nothing quietly create a blank object, or crash the session. A hidden collider can still be "touched". Any exception in game code ends the whole run.

I want three things. Repeated siblings should be addressable by position, and `show` should print the same form. Missing or hidden targets should be reported. Game errors should be logged while the session carries on.

Today `Exec` splits the line, echoes it and dispatches straight into the switch, so anything thrown by game code escapes to the caller and the scripted session dies mid-test. The engine itself logs an exception from a frame and keeps running, so the host should do the same. I'll split the dispatch into a private `Exec(string[] words)`. The public `Exec` will wrap it, call `Debug.LogException` and return true. That keeps the error visible to whatever checks the log, such as the tests' `NoErrors`, without aborting the remaining commands.

Lookup goes through `FindActive<T>`. It compares the end of `PathOf`, which is each ancestor's name with "(Clone)" stripped. Two siblings called Item produce identical paths, so only the first one ever matches. Adding a separate index argument to each command would not help `show`, whose printed paths should be pasteable back into `tap`. So I'll put the index into the name itself. A new `NameOf` appends [N] when an object is the N-th sibling of that name, counting from 2, so unique names print unchanged and existing scripts keep working. Siblings of a root are `Engine.Roots()`; otherwise they are the parent's children in order. The comparison strips "(Clone)" so cloned rows count together. On the input side, an explicit [1] should mean the same as no index. A regex removes "[1]" only where it ends a path part, meaning it is followed by a slash or the end of the string. That way "Item[1]/Bt_Use" matches the printed "Item/Bt_Use", and a name like "Item[12]" is left alone.

`Touch` has worse problems. It only looks at active objects. When nothing matches, it creates a new root GameObject and then calls `Find` for the rest of the path on that empty root, which returns null whenever the path has more than one part. The caller then dereferences the result. Even when an ancestor is found, `found.Find(rest)` can return null. I'll make `Touch` search inactive objects too, by turning `FindActive` into `Find<T>(path, active)`, and return null instead of inventing objects. `trigger` and `collide` will share one case. It reports "no object" for null and "inactive" for an object not active in the hierarchy, since a hidden collider touches nothing in the real game. Otherwise it sends `OnTriggerEnter` or `OnCollisionExit` as before. `tap` and `type` keep requiring active targets.

Cost is not a concern here. `NameOf` walks the siblings at every level of every candidate's path, which is quadratic in the worst case. The scenes are small and this runs only in tests.

Other things have to move with this. The race tests address "Item[3]/Bt_Use", "Obs#Jinbi[2]/Coin" and "Lb_Nub[2]" instead of relying on first-match or specially named objects. The `show` output now carries the indices. Some tests exercise gameplay that previously threw or was unreachable, such as crossing the finish after the AI cars. Those flows probably need the matching fixes in the AI and UI code.

The tests should pin down several things. `show` prints "Item[3]" for the third row, and tapping that exact path acts on that row. An unindexed or [1] path still hits the first sibling. Touching a nonexistent path prints "no object" without creating anything. Touching an inactive object prints "inactive". A throwing command is logged and later commands still run.